Map icons come back from the icon pool in a stale state. An icon that was tinted or marked with a player state keeps that colour and state when it is reused. A pending hide callback can also fire after the icon has been shown again, so it vanishes unexpectedly. Reused icons should look and behave like fresh ones.

Right now DestroyIcon just hands the icon back to CMUiObjectManager through DeleteIcon. It leaves m_SpriteIcon.color and m_PlayeyState as they were, so the next owner of the pooled icon starts with whatever tint and player state the last one left. I'll reset the colour to white and the state to PLAYER_STATE.NONE before handing the icon back. Resetting on release rather than on acquire keeps the cleanup next to where the icon leaves use.

The show path has a second problem. An earlier hide probably schedules OnHideEnd through Invoke. If the icon is shown again before that fires, the late callback hides it again. Inside the m_bShowState branch I'll call CancelInvoke("OnHideEnd") before setting the sprite, back and HP slider active. The touch-revive screen has the same kind of late-invoke issue with PauseGame and gets a matching cancel. A test should reuse a tinted icon and check it comes back white with state NONE. It should also hide and then quickly show an icon, and check it stays visible.